The Fleet front end now has a set of API client services: company vehicles, managers, employees, vehicle models, manufacturers and variants, wheel hotel, leasing companies, documents, vehicle import, product owners, companies and addresses, booking checklists, and the Schwacke vehicle-data client. None of these are registered with dependency injection. Any page or component that injects one of them fails to resolve, so those screens cannot load their data.

The service registration extension in the Fleet namespace adds ISettingService and IBookingService as scoped and ILoggerProvider as a singleton, then returns the collection. The new implementations, such as VehicleManufactureService, EmployeeService, ManagerService and WheelHotelService, are thin wrappers that take IServices in their constructor and forward to GetPaginatedResult, GetResult or Post using ApiConstants paths. SchwackeApiServices inherits from ApiServices and takes HttpClient, ISessionStorageService and IProductEnvironment. It prefixes its own base address from BaseAPIAddressSchwackeApi onto Post. Because none of them are registered, the container cannot build them.

I'll register each interface against its implementation as scoped. That matches the existing BookingService and SettingService, and they hold no state of their own beyond the injected client, apart from the base address SchwackeApiServices keeps. Each constructor's dependencies still need a check. IServices, HttpClient, ISessionStorageService and IProductEnvironment must already be registered somewhere, probably in the same extension or in Program. A smoke test should resolve every new interface from a built provider so that a missing dependency is caught early.